The MySQL migration classes spell out `Microsoft.EntityFrameworkCore.Migrations.Migration` and `MigrationBuilder` in full, even though the namespace is already imported. This makes them noisy and unlike normal generated migrations. They should use the short names, with no change in behaviour.

`DomyslnaJmIFormaPlatnosci` derives from the fully qualified `Microsoft.EntityFrameworkCore.Migrations.Migration`. Its `Up` and `Down` overrides take a fully qualified `MigrationBuilder`. `InitialMySql` already declares `Up(MigrationBuilder migrationBuilder)` with the short name, and its file imports `Microsoft.EntityFrameworkCore.Migrations`. So the short names resolve in this namespace. The full qualification is probably a leftover. I'll use the short `Migration` and `MigrationBuilder` in both classes and leave the `[DbContext]` and `[Migration("20260809035108_DomyslnaJmIFormaPlatnosci")]` attributes, the method bodies, and the comments alone.

The one edge case is name resolution. `Migration` must not clash with another type visible in `FakturaData.Migrations.MySql.Migrations` or its parent namespaces. The attribute already written as `Migration(...)` suggests it doesn't, but I'll still check that this file has the `using` directive. The other migrations in the folder probably need the same cleanup, and their designer and snapshot files need a look. There is no runtime change to test. The build compiling, and EF still finding both migrations in the same order, is the real check.